Reading the CustomerCustomerFK navigation property on a vendor record throws when CustomerFK is positive but no matching customer row exists, for example after the customer has been deleted. A missing related customer should come back as null, like a CustomerFK below 1 does, so that callers and serialization don't crash.

The getter returns null when CustomerFK is below 1. Otherwise it runs the lookup against dbo._Customer through DTO.Customer_X and takes element [0] of the result. When the query finds no rows, that indexer throws. So a dangling foreign key turns a plain property read into an exception. I'll switch to FirstOrDefault(), which gives null for an empty result, matching the existing "no customer" case. I prefer this to catching the exception or checking the count first, because it stays a one-expression change. It also matches the same change to the other models' navigation getters. This depends on System.Linq being in scope here, which I still need to check.

One side effect: a null result is never cached, because the ?? on _CustomerCustomerFK stays null. So every read with a dangling key queries again. That's acceptable for now. Tests should cover three things: a valid CustomerFK returns the customer and caches it, a CustomerFK pointing at a missing row returns null without throwing, and a CustomerFK below 1 returns null.